In the three-key order widget, the "交易设置" menu item opens system settings on the UI-design tab, not the trade settings page. The stop-loss/take-profit entry also asks for condition signing under a scene name that no longer matches the shared sign scenes. Both should follow the other trade widgets: settings lands on the general trade page, and signing uses the stop-order scene.

Right now the "交易设置" handler builds a SystemSettingsWindow with SettingsContentTabId.UIDesign, so a user who asks for trade settings ends up on a design page. The 止盈止损 flow calls EnsureConditionSignedAsync with ConditionSignScene.StopLossTakeProfit. The position and order-list widgets are being moved to TradeGeneral for their settings menus, and the position widget to StopOrder for stop signing. This widget should match them, so stop signing shares one agreement scene and every trade settings menu opens on the same tab.

I keep the fix small. I swap the enum values and leave the window construction, ShowDetachedModeless and the sign-then-open ordering as they are, rather than also switching to SystemSettingsWindow.ShowFor. A test should check that declining or failing signing still returns before any window is created, and that the settings menu opens on TradeGeneral. I should also grep for any other remaining uses of StopLossTakeProfit.